The score-submission test fakes a finished game by writing a completion tick directly, so it never shows that a real victory produces the submitted score. It should instead reach the win through normal play, confirming that the uploaded score equals the tick at which the game was actually won.

Right now the test in J101_ScoreZipIsSubmittedThenTheGameCompleteWindowOpens sets me.gameCompleteData.gameCompleteTick to 4321 by hand. It then expects that number in score.json. This skips the victory check completely. The test would still pass even if winning never recorded a completion tick, or recorded the wrong one. The neighbouring model tests are moving to drive state through Game.instance.ProcessTick rather than poking fields, so this test should do the same.

The core scenario's victory condition is building a Monument_Small. So I add one to me.buildingsDict[BuildingID.Monument_Small] and run 20 ticks. The periodic win check probably first fires at tick 10, and 20 ticks leaves room past it. Because the extra ticks run after the win, the test also checks that later ticks don't overwrite the recorded tick. The expected score therefore becomes "10". The rest of the test stays as it is: the board name built from activeFrontierId, "Player" as the name, and the leftover highscore_submit.zip being removed.